The UFT-data-to-DB subflow does not work in its account stage: it walks the settlement account controller's client-id pieces to look up fund accounts, but nothing sets up that controller from the flow's configuration or loads client ids into it. The stage should take its client list from the flow's custom data, look up the matching fund accounts, and stop the flow with an error when the client ids cannot be fetched. It should also release the controller cleanly when the subflow is disposed.

Right now the constructor reads `Param` from the subflow's JSON and starts the fund-account collections empty. As far as the constructor goes, nothing creates `settAcctController`. The dispose path only sets the field to null. The stage still runs a `foreach` over `settAcctController.ClientIdPieceCollection`, so it either dereferences a null controller or iterates pieces that were never filled.

I will build the controller in the constructor from `this.FlowContext.ConfigInfo.CustomData`, passing an empty separator array. The custom data is where the flow's client selection lives, so each flow carries its own. Before the loop, the stage will call `FetchClientId(this.FlowContext)`. If that returns false, it calls `RaiseError()` and returns. It must not carry on with an empty list and silently write nothing. The dispose path will call `Dispose()` on the controller, if there is one, before clearing the field.

I will also fully qualify the query as `SDK.Pub.SqlQueryFunc`, as the sys-arg loader now does. Bringing `JalviRel.SDK.Pub` into this namespace elsewhere probably makes the bare name ambiguous. The code comment already warns that each piece is pasted into the IN list unchanged, so the controller must return pieces that are valid quoted, comma-separated lists. I still need to check that in its piece-building code.

Tests against the SQLite-backed test back end should check three things:
- A flow whose custom data names clients produces exactly their fund accounts.
- A failed client fetch raises an error and runs no query.
- Disposing the subflow releases the controller.